The host launcher can now show our settings UI as a plug-in, but the main view presenter gives it nothing to build its window from. There are no form and hover images and no function buttons that jump to the System Information, Boot Options, BIOS Passwords and Monitoring pages. The presenter also cannot take a fresh MainView when the host disposes the old one and creates another, so page changes stop working. The presenter should supply these appearance pieces, with Monitoring greyed out on notebooks, and let the host re-attach a new view. It should also compile against the view's current page names.

Today the presenter builds or receives a MainView in its constructor and subscribes mainView_OnTabPageChanges to it. It starts on the system information page and switches pages in a switch over TabPage values named SystemInfo, BootOptions, BIOSPasswords and Monitoring. The page enum in eSettings.View now probably uses the names SYSINFO, BOOTOPTIONS, BIOSPASSWORDS and MONITORING, so every one of those references has to follow. Once I import System.Collections, System.Drawing and Alririo.Empowering.Windows.Forms, the bare names TabPage and ImageButton are likely ambiguous. I'll pin them with using aliases to eSettings.View.TabPage and Framework.UIComponent.ImageButton rather than qualifying every use.

The real gap is the host. A launcher shows a plug-in with its icon, name, function buttons and a Help button, and it drops the plug-in's page into its own window. The presenter owns the MainView and knows which pages exist and when Monitoring applies, so it is the natural place to produce these pieces. The plug-in class can then probably just forward them. I'll add a Plug-in Appearance region with the form image, form text image, hover text image, a hover image list and a hover interval of 100 milliseconds. The images come from MainViewPresenterResources, and the hover list is built lazily with a single frame so repeated reads return the same AlphaImageList.

For the function buttons I'll build an ArrayList of four ImageButtons lazily, one per page, in tab order. Each gets its text from PageSwitchStringsResources and normal, hover, pressed and disabled bitmaps from eSettingsPageSwitchResources. Each button carries its page in Tag, and one shared click handler casts Tag back to TabPage and sets mainView.SelectedIndex. I prefer that to driving the page switch myself, because it reuses the existing OnTabPageChanges path, including the LanScope checks in each case. It does rely on the enum values matching the tab indices, and that needs a look in the view. A notebook's MainView has no monitoring page, so that button is disabled when mainView.IsNB is set. The Enabled state is computed once at creation, so the buttons should be requested after the view exists and IsNB is set. Those resource classes and entries must exist alongside this.

The host may dispose the MainView it was given and create a new one. I'll add AttachView(MainView). It does nothing when the computer isn't set up yet, when the view is null, or when it is the view already held. Otherwise it unsubscribes the handler from the old view, subscribes the new one, copies Helper.isNB into IsNB, resets pageState to SYSINFO and loads the system information page into it. Unsubscribing with a fresh delegate works because delegate equality is by target and method.

Beyond this file, the plug-in class is being moved onto the eSettings.Model.ComputerInterface namespace and the InitComputer/Ready members. It also needs to expose these properties to the host, which I'll confirm there.

Tests should pin down the following. AttachView ignores null, the same view, and the case where there is no computer yet. After a swap, page changes raised by the old view no longer reach the presenter and the new view shows system info. AppFuncBtns returns four buttons with the right Tags in order, the same list on a second read, and Monitoring disabled only for notebooks. Clicking each button sets the matching SelectedIndex. AppHoverImage is cached with one image, and AppHoverImageInterval is 100.